When a 2D particle emitter is created through the overload that takes a frame count and a random-frame flag, it forgets its texture name and ignores the layer it was given. Its particles then draw at the wrong depth, and callers cannot read the texture back. That overload should behave like the other one.

The animated CreateEmitter overload takes a_fLayer and a_strTexture, but today it only loads the texture through the content manager and initializes each CParticle2D with it. It never stores m_strTextureName and never passes a_fLayer to the particle renderables, and its doc comment even admits this. GetTextureName therefore probably returns whatever was there before, often null. The particles also sit at the default layer depth, so something at a nearer layer can hide them. The fix is to set m_strTextureName inside the non-null texture branch, so a null texture leaves the name untouched, and to call SetLayerDepth(a_fLayer) on each particle's renderable right after Initialize. I also need to drop the misleading comment. I still need to check that the other overload does the same things in the same order.

A test should create the emitter through this overload with a layer of 0.1 and a red cover quad at layer 0.3 with the same particle priority. After an impulse and a render, the centre pixel must not be red, and GetTextureName must return the path it was given.